The dialog code still calls LspDlg, LspFcn and Ath through the old Ath_Net namespace. Those helpers now live under SolriNia, so the dialogs must reference them there. Until they do, the project does not build consistently and save/restore stays tied to the retired namespace.

This dialog brings in Ath_Net with a using directive. In its "restore" branch it calls Ath_Net.LspDlg.ObjRestore("SCORD", 1, handle), and a result of 2 closes the dialog with code 103. In its "save" branch it calls Ath_Net.LspDlg.ObjSave("SCORD", handle), and on success it calls defaults(). The helper classes are now addressed under SolriNia, so the Ath_Net references are stale. The fix is to retarget them and leave the arguments and the result handling as they are. I could drop the qualifier and rely on the using directive. I keep it fully qualified instead, as SolriNia.LspDlg, because that matches the sibling dialogs and avoids ambiguity with other names that come in through imports.

The same rename has to reach the PANEL, STAIR, WALL and ELEM dialogs. It also covers objOrderMenu, objOrderGet, ObjLabel, ObjPresetRem, athObjEdit, elemPresetSave and Ldr. I should search the rest of the project for any leftover Ath_Net references. A test should check that SCORD restore still closes with 103 when the result is 2, and that a successful save still runs defaults().